The TextChanged handlers for the setpoint value boxes (sp3v through sp6v) and the relay-hysteresis boxes (sp1RelayH through sp6RelayH), along with the EnabledChanged handlers for the PID relay combo boxes, hold their CfgData lookup in a local named `i`. The combo-box handlers also name the sender `t`, even though it is a ComboBox and not a TextBox. These names read like loop counters and make the handlers harder to scan and review. The locals should get descriptive names that say what they hold. Behavior must not change at all.

Each of these handlers casts `sender`, looks up its `CfgData` entry in `m_UI_DATA`, and stores that entry in a local called `i`. In the sp3v–sp6v handlers, that `i` carries the reentrancy guard. The handler returns early if `i.IsInEvent` is already set, sets it, and clears it on each early-return path where `sp3sig`/`sp3Meas` (and their counterparts) have `SelectedIndex < 0`. It calls `i.SaveUI()` on success and `i.SetUI()` in the catch. At the end it clears the flag after moving the caret with `t.Select(t.TextLength, 0)`. The RelayH handlers do the same lookup, save and restore, but have no guard. The four pid1RP* EnabledChanged handlers cast to ComboBox, fetch the entry, bail out while `OnLoading`, and otherwise call `RemoveRelay`.

Nothing here is functionally broken. The issue is readability. A variable named `i` looks like an index. In a handler that also contains `t.Text`, `t.TextLength` and several `SelectedIndex` checks, a reader has to go back to the declaration to learn that `i` is the configuration record. In the combo handlers, `t` suggests a TextBox even though the cast is to ComboBox. I'll rename the CfgData local to `cfg` everywhere it appears in these handlers. In the ComboBox handlers I'll also rename the sender local to `combo`. I'll keep `t` in the TextBox handlers, because there the name still matches the type and changing it would add churn for little gain.

The handlers are plainly copy-paste duplicates. The code invites a bigger refactor, such as one shared handler that takes the sig/meas combo pair, or an EnabledChanged handler shared by the four pid1RP* boxes. I'm deliberately not doing that here. A pure rename is easy to verify by eye. Folding the handlers together would change which method the designer wires to each control, and it would need its own review of the range checks that differ between handlers in code I'm not touching. That work can come later.

Edge cases are only about doing the rename completely and consistently. Every early-return path after the guard is set in the guarded handlers has to reset `cfg.IsInEvent`. If one site kept `i`, it would either fail to compile or, worse, bind to some other `i` in scope and leave the guard set forever. I'll check that no other local named `cfg` or `combo` already exists in these methods, so the new names don't shadow or collide. I'll also check that the code inside the try blocks, between the guard and `SaveUI`, doesn't refer to `i` in any way I haven't accounted for. From what I can see it uses `t` and the combo boxes, but I'll confirm before building.

Nothing outside this file needs to change. The names are method-local, and the event wiring refers to method names, which stay the same. I'll leave handlers elsewhere in the file that still use `i` alone unless they sit in this same block. It's probably worth a quick search to see whether sp1v/sp2v already use a different convention I should match.

For verification, a clean compile is the main check. Beyond that, any test should confirm behavior is identical. Typing an invalid number into a setpoint box should restore the previous value through SetUI. A valid entry should save. With no signal or measurement selected, the handler should return without leaving the box stuck in the in-event state, so a later valid edit still saves. Disabling a PID relay combo outside of loading should still remove its relay.